In the payer branch of the billing filter, the list that feeds the payer dropdown is named `categories`. It is actually grouped by payer, so the name misleads anyone reading or editing the combo-loading code. Rename it so it matches what the list holds, with no change in behaviour.

In the payer branch, `billingFilter` entries are filtered by the same date-overlap rule as the category branch. An entry is kept when its FromDate is on or before the selected to-date and its ToDate is either null or on or after the from-date. The entries are then grouped by PayerId and the result is bound as the DataSource of `cboPayer`. The local holding that list is called `categories`, which looks like a copy-paste leftover from the category branch. A reader could easily assume the payer combo is being loaded with category data.

The fix is a local rename to `payers`, covering both the declaration and the DataSource assignment. Nothing else changes: the query, the event unhooking around the load, and ValueMember "ID" stay the same. Because the variable is local, no other file needs touching. A quick build and a check that the payer dropdown still lists the same payers for a given date range is enough.